The game's main class and the files around it are hard to read because several names say the wrong thing. Two public static fields named just `x` and `y` actually hold the player's current tile square. A local called `xPos` in the high-score drawing is a vertical position. The spawn timer's elapsed-time local is named after a gun. In the high-score insertion code, a variable called `score` holds a table position. I want these names to match what they hold, and a few needlessly awkward expressions tidied, with no change at all to gameplay or output.

Right now the player update stores the tile under the sprite centre into `Game1.x` and `Game1.y`. It divides `WorldCenter` by `TileWidth` and `TileHeight`, and it does this before `BaseSprite.Update` applies the frame's velocity. The Playing branch then calls `TileMap.SetTileAtSquare(x, y, 8)`. Public statics with one-letter names on the game class are easy to misread or shadow, and nothing in the name says "player tile". I'll rename them to `playerSquareX` and `playerSquareY`. Both the writer in the player code and the reader in the Playing update have to change together. I'll also search the project for any other `Game1.x` or `Game1.y` uses before building.

Several other names are misleading too. In the spawn section the per-frame seconds go into `elapsedGun`, but they only feed `LastSpawnCounter`, which is checked against `minSpawnTime`, so I'll call it `elapsedSpawn`. In `DrawHighScore`, `xPos` (250) is passed as the Y of the "High Score" header while `yPos` is used for the column titles. It becomes `headerYPos`. In the high-score insertion code, `score` is the index of the first place whose stored score is strictly lower, and it is used to shift entries and write the new one. Renaming it `place` makes the shift loop `for (int i = 4; i > place; i--)` read correctly.

There are also some small expression cleanups that keep behaviour the same. `TouchCollectionExtensions.AnyTouch(TouchState)` is a static call to what is clearly an extension method, so `TouchState.AnyTouch()` is the same call written the normal way. `"Player" + (2)` and `"Player" + 2` produce the same string, so those parentheses go. The high-score comparison wraps `hData.Score[i]` in `Convert.ToInt32`. The default table assigns plain integers to `Score`, so the array is probably already `int`. I'll confirm its declared type before dropping the conversion. If it is something else, removing the conversion could change compile behaviour or comparison semantics.

I'm deliberately doing renames rather than restructuring. I could move the player tile into the player class or pass it as a parameter, but that changes ownership and call order. The value is written before the sprite moves and read later in the Playing update, and keeping that exact timing matters for which square gets tile 8. Only the names and the redundant syntax should change. The strict `>` comparison, where a tie leaves the older entry above, and the drop-the-fifth shift both stay as they are.

Nothing here should change what the game does. The test is a build with no errors, plus a quick check of two things. First, the square under the player still gets tile 8 during play. Second, a new high score still lands in the right row, with ties placed below existing entries and the default names still reading Player2 through Player5.